When a player enters or leaves a vehicle in a networked game, the server handles the request but other clients never see it. The seat change stays on the server and the player appears outside the vehicle, or stuck in it, for everyone else. The enter/exit notification from the server should reach every connected client, with the vehicle, seat, enter/exit flag and vehicle type intact, just as other server-to-client notifications do. This matters because vehicle seating drives what each client renders and simulates, so without it the game is out of sync.

In NetPlayer_NetReliable, the server-side command path (probably inside CmdPlayerEnterExitVehicle) does its checks. One of them returns early when the vehicle is a biplane (`_vehicleID == 2`), the seat is 1 and `seat1_PIPscript` is already set. It then calls `RpcPlayerEnterExitVehicle(...)` directly. The class already hand-wires the command direction: a fixed `kCmdCmdPlayerEnterExitVehicle` id, an `InvokeCmdCmdPlayerEnterExitVehicle` reader, registration in the static constructor, and a sender that writes the arguments and calls `SendCommandInternal`. Nothing like that exists for the RPC. The direct call is an ordinary C# method call that runs on the server object only, and nothing is sent to the clients.

I'll follow the command's pattern for the reverse direction. I need a static RPC id registered with `NetworkBehaviour.RegisterRpcDelegate` next to the command registration. I need an invoke handler that reads the five arguments and calls the existing `RpcPlayerEnterExitVehicle` on the client. I also need a sender that builds a `NetworkWriter` and hands it to `SendRPCInternal` on channel 0, the same channel the command uses. The command site then calls the sender instead of the method. I could make the body run on the server and also notify clients some other way, but that would mean a second message path for the same event. Keeping one method, invoked on the receiving side by the registered delegate, keeps this symmetric with the command code already here.

The write order has to match the read order exactly: bool, packed uint, packed uint, bool, packed uint. The invoke handler reads in argument order, and C# evaluates arguments left to right, so inline reads are fine. The ints go out through `WritePackedUInt32` with a uint cast and come back with an int cast, so values round-trip, including any negative sentinel. Still, I should check whether any caller passes negative ids, since those pack into the largest encoding. There are two guards. The sender logs and bails if `NetworkServer.active` is false, and the invoke logs and bails if `NetworkClient.active` is false. On a host, the server is also a client, so the host's own object should still receive the RPC through the normal send path rather than a direct call. The biplane early return stays as it is.

This gap is not unique to this class. NetPlayer_Attack is getting a sender for `RpcBreakDe_StructPiece` in the same style, so other RPC call sites across the project probably need the same check: are they being called directly on the server where they should be sent? I'll look at those separately, not assume.

To test, I'd run a dedicated server with at least one remote client. A player enters and exits a vehicle, and the remote client should see the seat change with the correct vehicle array id, seat id and vehicle type. I'd also check the biplane seat-1 case still suppresses the message when the PIP script is present, and that a host sees its own players' vehicle changes exactly once.